In OtherGameCell.ClickEvent, the variable holding the link to open is called `empty`. That name describes its starting value, not what it holds, so the method reads as if it opens an empty string. It should be renamed to say what it holds, with no change in behavior.

Right now ClickEvent reads Game.Instance.PlatformType and switches over the four platform cases. It assigns url_tap, url_ios or url_haoyou to a local named `empty`. If the result still equals string.Empty, it falls back to url_tap, then passes the result to Application.OpenURL. The only problem is the name. `empty` sounds like a constant, so the line `empty == string.Empty` and the OpenURL call are hard to read. I'll rename it to `url`. It doesn't collide with any field here, because the fields are url_tap, url_ios and url_haoyou.

I'm keeping the logic exactly as it is. That includes the 4399 case mapping to url_tap, and the equality check instead of string.IsNullOrEmpty. A null URL field would therefore still skip the fallback. The same kind of naming cleanup is happening in PopBox and NewLifeUI. No test should see any difference: each platform should open the same URL as before.